The code that builds the course version bytes and the 16-byte firmware record is cluttered with casts that add nothing. They make those lines harder to read and hide which value types really reach the byte conversion. I want these expressions simplified, but the bytes written to the device must stay exactly the same, because a wrong signature, checksum, length or version would break the firmware record.

At present the course version goes through `Convert.ToInt32` and is then cast to `Int32` again before `BitConverter.GetBytes`. `Convert.ToInt32` already returns an int, so that cast does nothing. In the 16-byte record, each of the four fields is cast to `UInt32` before conversion. The literals `0xaa55aa55` and `0xffffffff` are above the int range, so C# already types them as uint, and `GetBytes` picks the uint overload without the cast. I plan to drop these casts rather than bring in a helper for writing little-endian uints. This is readability cleanup only, and a helper would add more surface than four `Array.Copy` calls need.

The risky part is `checksum` and `size`. Their declarations still need a look. If both are uint, nothing changes. If either is an int, `GetBytes` returns the same four bytes for non-negative values. If either is a long, `GetBytes` returns eight bytes, and since only the first four are copied, the little-endian low half still comes out the same as long as the value fits. A 16-bit type would return only two bytes, and copying four would then throw, so I confirm the types before relying on this. A test should build the record for known checksum and size values and check all 16 bytes against the expected layout: signature, checksum, length and `0xffffffff` version, each little-endian. It should also check that a course version string converts to the same four bytes as before.